The friend manager only keeps a pool of wanderers, so players befriended after a mission are not remembered. The mission helper screen cannot list allies and wanderers to choose from, the lists cannot be emptied when helpers are refreshed, and the friend capacity cannot be raised or lowered. Allies should be kept, exposed to battle selection alongside wanderers, and resettable.

Today FriendManager holds the hero card bases, the hero-swap prototypes and a linked list of wanderers, filled through AddWanderer and consumed by UseMissionHelper. Nothing stores allies. Allies are FriendInstance objects, probably created when the player befriends a helper after a mission. I add a List<FriendInstance> field, set up in the constructor, with AddAlly and GetFriends. For battle selection, callers want IMissionHelper, so GetBattleAllies casts the allies to that interface. GetBattleWanderers returns the whole pool as a new list in pool order. These are copies, so a screen that sorts or filters them cannot disturb the LinkedList. GetFriends, by contrast, hands back the live ally list, which suits a friends screen but means callers must not modify it casually.

ClearBattleLists empties both allies and wanderers, so new helpers from the server, or new DummyHelpers when offline, replace the old ones instead of piling up. ModifyMaxFriends adjusts a _maxFriends counter by a delta. Nothing here reads the counter yet, so enforcing the cap in AddAlly still needs a look. Tests should check that allies come back through both getters, that wanderer order is preserved, that clearing empties both lists, and that deltas add up.